When a player already owns a background or domino design, refreshing the shop prices can fail instead of simply hiding that price. Prices for later designs may then never be filled in. Every price label should get its value whether or not it is shown, so owned designs disappear cleanly and unowned ones show the right price.

The refresh loop in MenuManager first calls SetActive on each price child, hiding it when StaticData.bgAvailables or dominoesAvailables contains the design id (i + 1). Right after that, it looks up the label with GetComponentInChildren<Text>(). By default, Unity's lookup skips inactive objects. For an owned design that child has just been deactivated, so the lookup likely returns null and setting .text throws. That aborts the loop, so every later price stays unset. The same thing would probably happen for all children if an ancestor container is inactive when this runs.

I could reorder the loop to set the text before hiding the child. That would not cover an inactive parent, though. I could also skip owned designs, but then their labels would hold stale text. Passing includeInactive true to GetComponentInChildren fixes both cases with the smallest change. It still takes the first Text under the child, as before. GameManager has the same loop, so it needs the same fix.

A test should load prefs with an owned background and domino and open the design panel. It should check that the owned prices are hidden, that the unowned ones are visible, and that no exception escapes.